Saving an SMS provider through sms/saveSMSProvider does not return the provider's id. It returns a row count, so callers get 1 back whether a provider was created or updated, and they must search the provider list by description to learn the new id. The save should return the real provider id, and the test should check that behaviour.

In the data access code the save runs the stored procedure with ExecuteNonQuery and writes the result into provider.ID. That value is the number of rows affected, not a column the procedure returns, so the endpoint reports 1 and the caller's object ends up with a meaningless id. My fix is to read the procedure's scalar with ExecuteScalar. I could have added an output parameter instead, but the procedure probably already selects the id, so reading the scalar is the smaller change. If the scalar is null or DBNull, for example on an update path that selects nothing, I keep the id the caller passed in rather than overwriting it. I still need to check that the procedure really selects the id on both the insert and update paths.

The test then has to change. It should take the id returned by the insert (ID = -1), confirm that getListSMSProviders finds that same id by description, and confirm that the update returns the same id. The existing AccountSID check and the empty-description failure check stay as they are.